The menu-building code for the electricity features keeps its top-level page in a variable called `root2`. The name says nothing about what the variable holds, and it sits uncomfortably close to `root`, the menu it hangs from. Anyone reading or extending the menu has to work out which one each sub-page and button attaches to. This should be a pure readability tidy-up, in step with similar renames elsewhere such as the power strip's collider. The menu's structure, labels, colours and behaviour must stay exactly as they are.

Today the method builds an "Electricity" page under `root` and stores it in `root2`. It then hangs every sub-page off `root2`: "Spawn", "Cord colours", "Cords and plugs" and "Settings". Two buttons sit directly on it as well, "Stop all generators" and "Remove all electricity items". Nothing is broken. The trouble is only the name. `root2` reads like a second root menu, or a leftover copy of `root`. That makes it easy to attach a new entry to the wrong level, or to mistake which page the two bulk-action buttons end up on.

The need is clarity. I want the local named for what it is: the single page this feature owns. `page` is short and plain. Four of its six uses also sit right next to a `CreatePage` call, so there is little risk of confusing it with the sub-pages `spawn`, `cords`, `cables` and `settings`, which already have descriptive names. I considered something longer, like `electricityPage`, which the code's own label "Electricity" suggests. But every other local in this method is a single short word, and there is only one top-level page in scope, so `page` fits the existing style better. I'm renaming consistently with the power strip change, where `body0` becomes `box`, for the same reason.

The edge cases are all about making sure nothing else moves. Every reference must be switched: the four sub-page creations and the two final `CreateFunction` calls. A leftover `root2` would simply fail to compile, which is a useful guard. I also need to check that no other local in the method is already called `page`. From what I can see of the method body there isn't one. I'll confirm in the editor, including in any lambda that might capture a different `page`. The loop in "Spawn" copies `k` into `captured`, and the colour loop works from an `index` captured in the lambda. Neither of these touches the renamed variable, so their closure behaviour is unchanged.

Nothing outside this method depends on the name, since it is a local. No other file needs to follow along for this rename. The power strip rename is separate and equally local to its constructor. I'll leave all labels, colours, step sizes and ranges exactly as they are, because the goal is zero behavioural change.

For testing there is no logic to pin down beyond the menu shape. A check, automated if the menu API can be inspected or otherwise by hand in game, should confirm several things. The "Electricity" page still appears under the root with its yellow colour. It still contains the four sub-pages in the same order. The two bulk-action buttons still sit on the Electricity page itself, not inside "Settings". Spawning from the menu should still produce one item per entry, which confirms the per-iteration capture is intact.